In LostSoulPa, the array that holds the indices of the spirits to keep has an unclear name, spirjitas. The code that picks and checks kept spirits is hard to read because of it. It should get a descriptive name with no change in behaviour, to match similar renames being made across the project.

LostSoulPa allocates an int array sized maxspirits to record which spirit indices survive. A loop adds a pick only when it matches none of the first count entries already stored. A later pass compares each index i against every stored entry. When w reaches maxspirits - 1 without a match, it takes the "not kept" path. The comments already explain all of this, but the array name spirjitas says nothing about its purpose, so readers have to work it out from usage. I'm renaming it to kept, which says what it holds and reads naturally in the condition kept[i] == numero.

This is purely a local rename. The array is declared inside the method, so only its uses in this file need updating: the duplicate check, the store at kept[count], and the comparison in the later pass. Nothing outside should depend on it, though a quick search is worthwhile.

Logic stays identical, including the existing caveat that maxspirits must not exceed the registered count or the loop never ends. I'm not touching that here. A test only needs to confirm the kept set and the loop results are unchanged, with the file still compiling.